The hex editor control is hard to read and maintain because many local variables have meaningless or misleading names: `num`, `i`, `index`, `list`, `nullable`, `obj`, `thread2`, `itemOne`/`itemTwo`, plus a stray `number = 1` constant. One name is actively wrong. `internalMaxLinesPerContainer` actually holds a byte count. Please rename these locals so each one says what it holds (columns, sectors, scroll value, click position, changed bytes, and so on). Behaviour must stay exactly the same, and this is a readability cleanup only. Accurate names matter most in the sector and scroll arithmetic, where confusing bytes with lines invites bugs.

The control works, but reading it means decoding a lot of placeholder names. In `BuildDataMapping`, `i` is the running hex column and `num` is the start column of the text section. Both feed `HexEditorElementDescriptor`, and with those names it is hard to see which pair of arguments belongs to which section. In the paste path, `index` and `num` are the first and last sector touched by the paste. The comment above them even says the last sector is (start + length − 1) / SectorSize, so naming them `firstSector` and `lastSector` just lines the code up with its own comment. In `OnMouseWheel`, `num` is the scroll target handed to `VerticalScrollBar_Scroll`, so `newScrollValue` fits.

The worst name is `internalMaxLinesPerContainer`. The expression multiplies `BytesPerLine` by a row count, subtracts a per-sector byte correction, and is only then divided by `BytesPerLine` when assigned to `__ScrollBar.Maximum`. The comment nearby also talks in bytes (560 bytes, leaving 528 bytes, or 33 lines). So the variable holds bytes, and calling it lines is misleading. I'll rename it `internalMaxBytesPerContainer` and leave the arithmetic untouched. It's tempting to tidy the cast mix of float, double and uint while I'm in there, but that could shift rounding, so I'm keeping this change to names only.

The small ones are similar. The `(long, sbyte)` tuple from `__LastMouseClick` is a line and an element, so `clickLine` and `clickElement` read naturally next to the existing (-1, -1) comment. `list` in `DataWasSaved` becomes `changedBytes`. `nullable` becomes `value`, `obj` becomes `dataObject`, and `thread2` becomes `thread`. I need to check that no other local in the same scope already uses `value`, `thread` or `dataObject`; the compiler will report a clash if one does.

In `MoveSelection`, the Left and Up cases each declare a local equal to 1 (`number` and `num`) for what is really the first data line. In the Left case it is used once, so I'll inline the literal 1 and keep the `> 1` comparison. In the Up case it appears twice, once with `>` and once with `>=`, so there I'll keep a named local, `firstDataLine`. Both locals sit inside one switch, and C# switch sections share a declaration space. Removing the Left local and renaming the Up one avoids any collision, and neither name should be reused elsewhere in that switch. A shared class-level constant would be cleaner, but that adds a member, and I'd rather keep this purely local.

Nothing outside the file should change, because every renamed identifier is a local variable. No fields, properties, parameters or public signatures move, so callers are unaffected. The loop counter `j` in `BuildDataMapping` and `i` in the sector loop stay as they are, since short loop indices are idiomatic.

Testing is mostly about showing nothing changed. Existing tests should pass unmodified. If coverage is thin, it's worth pinning a few things down. `BuildDataMapping` should produce identical descriptor columns for a given `BytesPerLine`/`BytesPerSubsection`. The scrollbar maximum should be the same for a fixed height and sector size. Moving left from element 0 on line 1, and moving up from line 1, should leave the selection where it is. A paste spanning a BAD sector should still throw before caching anything.